The ScrollRectEvent wrapper registers its "New" constructor and "__tostring" metamethod by wrapping each method in an explicit `new LuaInterface.LuaCSFunction(...)` delegate. That is verbose and out of step with the plainer registration style wanted in wrapper code. The registration should read cleanly while behaving exactly as before.

The Register method opens the class with `L.BeginClass`, naming UnityEvent<Vector2> as the base type. It then registers "New" against `_CreateUnityEngine_UI_ScrollRect_ScrollRectEvent` and "__tostring" against `LuaInterface.ToLua.op_ToString`, each wrapped in an explicit `new LuaInterface.LuaCSFunction(...)`, and closes with `L.EndClass`. If `RegFunction` takes a `LuaCSFunction` parameter, C# method group conversion builds the same delegate implicitly. So passing the method names directly is equivalent and shorter.

The one thing to confirm is overload resolution. If `RegFunction` had several delegate-typed overloads with compatible signatures, a bare method group could become ambiguous or bind to a different overload. I probably need to check the `LuaState.RegFunction` signatures before relying on the implicit form. Both target methods must also still match the `LuaCSFunction` signature. Nothing else changes: BeginClass, the base type and EndClass stay as they are. A test should confirm that in Lua, ScrollRectEvent.New() still builds an instance and tostring on it still goes through op_ToString.